In the clarifier calculation, the two outlet streams have names that do not match what they hold. The stream that carries the overflow volume is called a "conventional solids underflow" stream. The stream that ends up solids-rich and leaves as underflow is called a "nonconventional solids underflow" stream. Only a "despite the names" comment points this out. Anyone reading the water and solids split can easily mix up the two outlets. The method should name each outlet for what it really is, and the numbers and output order must stay exactly as they are now.

The method clones the inlet twice before it splits it. The first clone gets its volume from either the feed minus WaterLostToUnderflow, when that loss is positive, or the feed times WaterRecovery. Its mass follows from its calculated density. So the first clone is the overflow. The second clone takes the leftover volume, inStream.VolumeRate minus the first clone's volume, and it receives massRate times SolidsRecovery for every conventional and nonconventional species. So the second clone is the underflow. Yet they are called conventionalSolidsUnderflowStream and nonConventionalSolidsUnderflowStream. Both names say "underflow", and the conventional/nonconventional split in the names has nothing to do with how they are used, because both clones get both species groups.

The problem is purely one of names. The arithmetic matches the comments: 100 minus 5 gives 95 to overflow, 0.9 of 100 gives 90, and the two outlet volumes always add up to the feed. The danger is that someone edits the wrong stream. For example, they might apply TSSInOverFlow to what is labelled an underflow, or swap the list order while trying to "fix" it. The current guard is a warning comment, and a comment like that is easy to miss.

The code offers two other ways out. One is to keep the names and make the warning comment stronger. That leaves the trap in place. The other is to reorder OutputStreams so the names fit the positions. That would change what callers get at each index, and they probably rely on the overflow coming first. I will rename the locals to overflowStream and underflowStream, delete the "despite the names" comment because it is no longer needed, and keep the list as overflow first, underflow second. The variables are local, so no other code depends on their names. This fits the same kind of cleanup in the corrosion metrics, where redLine and greenLine become greenLimit and yellowLimit, and numProblems becomes remainingScore.

Every reference has to change together. That covers both volume branches, the leftover volume and mass for the underflow, and totalOutputSolids, which multiplies TSSInOverFlow by the overflow's volume and density. It also covers the per-species underflow and overflow concentrations in both species loops, the two SpeciateByH calls, and the final OutputStreams list. If I miss one spot, the overflow and underflow get crossed without any error. One comment, "Calculate Overflow Volume Rate", sits above the line that sets the underflow volume. It is still wrong after this rename, so it needs a separate look.

Some behaviour stays exactly as it is, and the rename does not touch it. When WaterRecovery is 1, the underflow mass rate is zero, and the species concentrations divide by zero. When the feed has no solids, the calculated SolidsRecovery divides by zero. The existing comments describe both cases. ClearOutput also still runs before validation. I am not changing any of this here.

A test should pin down that the outputs are the same as before the rename. Use a feed of 100 with WaterRecovery 0.9 and no fixed loss. OutputStreams[0] should carry 90 and OutputStreams[1] should carry 10. In the fixed-loss case with a loss of 5, index 0 should have 95 and index 1 should have 5. For each species, index 1 should hold SolidsRecovery times the inlet species mass. The species mass across both outlets should add up to the inlet. That confirms the overflow-then-underflow order and that the species concentrations went to the right outlet.